Calls that post notifications and log analytics events are cluttered with casts that add nothing: constants cast to the type they already have, a null argument cast to Hashtable, and a numeric value cast before formatting. We want these calls written plainly, with no change in what gets posted or logged, so the code is easier to read.

In the stamina purchase code, the refresh method posts UI_REFRESH_STAMINA_COUNT once more with an explicit (Hashtable)null third argument. In the success handler, the Flurry dictionary entry formats ((int)regainlistData.value).ToString(). The payment and login callbacks in MsdkService cast every NotificationConstant member to string before calling PostNotification. These casts are probably leftovers. They only make sense if the constants were not strings, or if PostNotification had several three-argument overloads that a bare null would make ambiguous.

Before dropping them, I need to check two things. First, that PostNotification has only one three-argument overload taking a reference type, so a plain null still compiles and picks the Hashtable version. Second, what type regainlistData.value really is. It is probably already an int, and then removing the cast changes nothing. If it were a float or double, fractional values would be logged differently, so I confirm this before relying on it. A test should pin down that the same notification names reach observers, with a null payload where expected, and that the BUY_STAMINA_FLURRY_AGENT_SUCCESS value string is unchanged. The other changed files probably carry similar casts that need the same check.